The edit-flag enums in the V3.1 and V5.2 data object libraries now share one set of member names (Appended, Registered, Modified, NotRegistered and so on). The V3.1-to-V5.2 user-auth track conversion still uses the old names, so it no longer builds. It should work again and behave as before: fill the same free slots and convert the same source items.

Right now the conversion does two things with edit flags. First it scans the V5.2 list from intStartIndex and records each slot whose EditFlag is the V5.2 Add or Init value as a free slot in index(). Then it walks the V3.1 sourceList and overwrites those slots in place with ConvertItem, but only for items whose V3.1 flag is None, Add or Change. None of those member names exist any more. The other converters (V34, V401, V421 to V5.2) are being moved to the new vocabulary too, so this file has to follow. I need a one-to-one match by meaning. On the V5.2 side, Add becomes Appended and Init, the never-filled slot, becomes NotRegistered. On the V3.1 side, None becomes Registered, Add becomes Appended and Change becomes Modified. Deleted items should still fall outside the Case and be skipped.

I am keeping the comparison by member name and not casting to the underlying integers. The sibling converters note that the two enums may number their members differently, so a numeric shortcut could quietly pick the wrong slots. The Add/Init wording in the nearby comment should be checked so it still describes the renamed states. A test should pin down that only Appended and NotRegistered slots at or after intStartIndex count as free, in order. It should also check that Registered, Appended and Modified source items land in those slots and that Deleted ones are skipped, with the list never growing or being reordered.